The settings form in SyvoRa has four buttons that still carry the designer's default names: button1, button2, button3 and button4. Their click handlers are named the same way. Three are small help buttons, next to the card-type grid, the field grid and the image-name box. The fourth opens a folder browser for the image export directory. With generic names, anyone reading the code-behind or the designer file cannot tell which handler belongs to which control without searching back through the layout. The controls and their handlers should get names that say what each one does. Layout and behaviour must stay exactly as they are.

The designer file declares four Button fields, button1 through button4. Each gets a background icon, a position, a size, a tab index and a Click subscription to a handler named after the field. Three of them sit inside group boxes and show the live_help icon at 22 by 22. button3 is in groupBox3 beside dgvFields. button2 is in groupBox4, titled "Ausweistypen", beside dgvCardtypes. button4 is in groupBox5, titled "Bild Export", near tbImageName. button1 is also in groupBox5 and uses the search icon. Its handler opens a FolderBrowserDialog, presumably to fill tbImageDir.

Nothing is broken. The problem is that these names say nothing. A reader of the code-behind sees button2_Click and has to check the designer to learn it explains card types. The rest of the form already follows a naming convention: tb for text boxes, chb for check boxes, dgv for grids, cb for combo boxes. The buttons are the odd ones out. I'll use the btn prefix and name each one after its purpose: btnFieldsHelp, btnCardtypesHelp, btnImageNameHelp and btnBrowseImageDir. The handlers follow the usual ControlName_Click pattern so the designer stays consistent with what Visual Studio would generate.

I could rename through the designer's property grid and let it regenerate everything. But the designer does not rename existing handler methods; it only rewires new ones. Doing it by hand in both files, or with a refactoring rename, keeps the two in sync. Every place a name appears must change together. That covers the InitializeComponent construction, the Controls.Add calls in each group box, the property block including the Name string, the EventHandler wiring, the field declarations at the bottom, and the four method names in the code-behind. If the Name string were left as "button3" while the field changed, it would still compile. But anything that looks controls up by name, if it exists, would diverge, so I'll update it too.

Everything else stays fixed: locations, sizes, tab indices, background images and layout modes. That keeps the visual result identical. The bodies of the handlers stay as they are: the folder dialog and the three MessageBox texts, including the German wording. I'm not fixing typos like "Verbinung" or the chbExportmage field name here. That would widen a pure rename into something else.

Edge cases are about leftovers. Any other code that refers to button1 through button4 would fail to compile after the rename. That's actually useful, because the compiler will list every missed reference. The .resx file for the form probably holds no per-button entries, since the images come from Properties.Resources, but I should still check it for stray keys tied to the old names. I should also search for string-based lookups such as Controls["button1"], which the compiler would not catch.

Verification is mostly a clean build, then opening the form in the designer to confirm it loads without errors. At runtime, each of the three help buttons should still show its own message, and the search button should still open the folder dialog. If there are UI-level tests, they should confirm each Click is wired to the matching handler and that the controls keep their names and positions.